Nothing checks what happens when a policy that grants a unit design finishes its research. The finished design should join the faction's list of buildable units. It should also unlock that unit's gallery entry, and the unlock should still be there after the program restarts. Without a check, a regression in research, build lists or the saved gallery could go unnoticed.

The behaviour sits where several systems meet. The month-end research tick decrements `learningTime` on a `policyStatus` entry, the policy's `unitPaper` names a unit, and `Controller.unitCollections` records which gallery entries are unlocked. I want a test in `StrategyTests` that pins all three together, including persistence. I set up the state directly through the `NewGameWith` hook, the way a saved campaign would hold it. I pick the first of the first 30 policy levels whose `unitPaper` is non-zero and whose gallery slot is still locked, then mark it learned with one month left. Choosing by search, not by a fixed index, keeps the test valid if the policy data changes. Requiring a locked slot means the later assertion proves a real transition.

Before the month ends, the test asserts the slot is false. After `EndMonth` and `Settle`, it asserts the paper is in `buildableUnits` and the slot is true. The gallery's record is the config file, so I then start a fresh `Play` on the same data, wait, and assert the flag survives. Note that `unitPaper` is 1-based, hence the `- 1` index.